The cylinder preview can't show a cone. Whatever top circumference is asked for, the top rim is drawn at the base radius, so every preview looks like a straight cylinder. The top rim should follow the top circumference, both when the preview mesh is first built and when an existing one is updated.

Both `CreateNewMesh` and `UpdateMesh` set `radiusTop` from `CircumferenceBase`, so the top and base radii are always equal. In `UpdateMesh` there is also a hidden mix-up. Vertex `j`, which sits at `CYLINDER_HEIGHT`, is given `radiusBase`. Vertex `j + 1`, at height 0, is given `radiusTop`. Because the two values match, this has never shown. So I need to read `radiusTop` from `CircumferenceTop` in both methods and give the height vertex the top radius and the ground vertex the base radius. Fixing only the radius source would leave `UpdateMesh` drawing the cone upside down. The arc angle `alpha` stays driven by `CircumferenceBase`.

The test should use unequal circumferences both ways round. It should check that vertex 0 is on the top ring at the top radius and vertex 1 is on the ground ring at the base radius. It should cover both the update path and a fresh build after `HidePreview`, because each method has the same fault.